Other files that are changing alongside this one reference a shared message-box title and a standard priority for the worker threads a form starts to set its texts. The global helper class provides neither, so those references cannot resolve. Add both so every screen uses the same values.

The global class in namespace Calmeto holds shared constants such as DAY_HOLIDAY and component names like COMPONENT_VERLOG. It also holds helpers such as TimedFilter, which calls MessageBox.Show with "Verlog" written out as the caption. Forms that start worker threads to fill in their texts, which then hand the work back to the UI thread, probably each choose a thread priority themselves. Some of them may need the same value other screens use. I add a public static string msgBoxTitelVerlog set to "Verlog", and a static GetThreadPriority() that returns ThreadPriority.Normal. Making priority a method rather than a field leaves room to make it configurable later without touching callers.

I do not rewrite the existing hard-coded "Verlog" captions, such as the one in TimedFilter. That keeps the change small. Those captions match the new value anyway. The callers still need a look to confirm they compile against these names. A test only needs to show that the title equals "Verlog" and that GetThreadPriority returns Normal.